The pure-shift tracking in ToolExecutor has a misleading name. The tuple field is called NewStart, and the run variable is runNewStart, but both hold the clip's pre-edit start. A comment has to warn readers about the mismatch. The names should say what the values are, so nobody misreads the old start as the new one when reporting shifted clips.

Today pureShifts maps a clip id to a tuple named (NewStart, Delta). For clips that keep the same TrackId and Duration, it is filled with (p.Start, a.Start - p.Start), which is the start from before the edit plus the delta. The comment right above admits that the field holds the old start "despite the field name." Later, when a run of shifted clips on a track is reported, the code destructures the first clip's entry into runNewStart and runDelta. That carries the wrong name forward. fromFrame is computed separately from the post-edit starts in after.Placements, so a reader could easily confuse it with runNewStart.

I will rename the field to OldStart and the local to runOldStart, and rewrite the comment so it simply states that the tuple holds the old start and the delta. I am not changing what gets stored, because the shift reporting depends on the current values and the fix is purely about naming. Nothing else in the file reads the field by name, so behaviour is identical and existing tests of the shift reporting should pass unchanged. This fits the wider effort to rename misleading locals elsewhere in ToolExecutor.